The ItemUtil comments still point readers to TNetArguments.cs as the place where player property keys are defined. That file name is stale because the keys now live in a differently named file, so the doc misleads anyone checking which keys exist. The comments should name the current file.

ItemUtil's summary says its get/set helpers work over a player's custom properties under the keys of TNetArguments.cs. The comment above the private constants PlayerAssistProp, PlayerTitleProp and PlayerUserIdProp says those values have no key in that same file. The key file is being renamed to PlayerPropertyKeys.cs, so both comments need to follow it. Without that, a reader looks for a file that no longer exists, or wonders whether "assist", "title" and "userid" really lack keys there. The fix only touches comment text; the constants and helpers keep their behavior.

I am only updating the name in place and not moving those three strings into the keys file. Moving them would be a code change beyond the rename. I still need to search the rest of the project for other mentions of TNetArguments in comments or code and update them along with the rename. No test covers this, and a build that compiles is enough to confirm it.